Two public methods on LevelManager have misleading names. SetNumberOfBalls only returns a count and sets nothing, yet Area, Hole and InstantiateBalls all call it to read a value. AddFinished is the callback the ad managers invoke when an ad ends, and its name reads like "add". Both should be renamed to say what they do, with no change in behaviour.

SetNumberOfBalls returns a per-level ball count. Per its comment, that is one ball on level 1, two on level 2, and numOfBalls on every other level. It assigns nothing, so a "Set" prefix is wrong. Callers such as Area.OnEnable and Hole store its result, which makes the name misleading. GetNumberOfBalls matches what the method does. AddFinished only sets interstitialFinished to true, which tells StartLevelNowCoroutine to stop waiting after an ad. "Add" is probably a misspelling of "Ad", so AdFinished is the intended name. I am renaming both and leaving their bodies alone rather than adding wrapper aliases. The project is small and every caller can be updated in one go, and keeping the old names would keep the confusion alive.

Every call site has to move with the rename: InstantiateBalls, Area, Hole, AdManager in its else branch and in HandleShowResult, and ChartboostAdManager in its cache path and its close and dismiss handlers. The comment in ShowInterstitialOrVideo that names the callback also needs updating. Anything that calls these by string, through SendMessage or an inspector-wired UnityEvent, would fail silently, so I still need to search for that. A compile plus a play-through should confirm that level 1 still spawns one ball and that the level starts once an interstitial closes.